When the check detail panel opens for a Dodge check, its value-change breakdown leaves out the dodge entry. That entry shows up for Protected HP Resist checks instead. Players then see an incomplete or misleading explanation of how their dodge value was reached.

Today the panel sets the flag it passes to BattleHelper.GetValueChangeDetailList to true only when _valueType is EDiceValueType.ExtraAttr and _checkId equals ERoleExtraAttribute.ProtectedHpResist. Every other check passes false. That attribute is the wrong one: the entry this flag adds belongs with Dodge. So Dodge checks never get it, and Protected HP Resist checks get it when they shouldn't. The fix is to compare against ERoleExtraAttribute.Dodge and to update the comment to match. The local name hasProtectResist is now misleading. I'll leave it alone for now, but the meaning of that last parameter of GetValueChangeDetailList still needs a look.

The ExtraAttr guard stays in place. That matters because a check of another value type whose id happens to equal Dodge's numeric value must still pass false. A test should pin three cases. An ExtraAttr Dodge check includes the entry. An ExtraAttr ProtectedHpResist check no longer includes it. A non-ExtraAttr check that shares Dodge's id does not include it.